When a match ends after the player's object is destroyed, the speed power's match-ended handler still tries to disable a destroyed component. Also, re-granting super speed while the view is still easing back from an earlier grant leaves the old easing running, so it fights the new state. Both should behave cleanly.

SuperSpeed sets enabled = false at setup and subscribes a lambda to MatchEnded. That lambda captures the component. If the component is destroyed before the match ends, for example because the player left or the object was despawned, the event still fires and touches a destroyed Unity object. I will guard with `this != null`, because Unity's overloaded equality reports destroyed objects as null. Unsubscribing would be cleaner, but the handler is an anonymous lambda registered through ProvideMatch's callback, so there is no stored reference to remove. The guard is the minimal fix. SuperJump and JetPack use the same pattern and get the same guard.

OnEnable sets groundSpeed to enhancedSpeed and adjusts the view for an authoritative player. Probably OnDisable starts a coroutine that eases the view back. If the power is granted again mid-ease, that coroutine keeps running and overrides the new view. Calling StopAllCoroutines at the top of OnEnable cancels it. This assumes no other coroutine on this component needs to survive re-enabling, which I should confirm.

A test should do two things:
- End a match after destroying a player and expect no exception.
- Regrant speed during the ease-out and check that the view stays enhanced.